The SFM client's create and update calls for patients, practitioners, persons and organizations still take the old Rallavik-named entity types from the RALLAVIK business-logic namespace. The rest of the application now builds these records in its own Opus-shaped models; patient rows, for example, are mapped into an Opus patient before the payload is built. Callers therefore cannot hand those objects straight to the client. The client should accept the Opus entities for all of these calls, with the same endpoints and behaviour as today, so the whole SFM flow uses one set of models.

Today the client exposes nine write methods. They are CreatePatient, UpdatePatient, CreatePractitioner, UpdatePractitioner, CreatePerson, UpdatePerson, UpdateFirstAdminPerson, CreateOrganization and UpdateOrganization. Each takes a Rallavik-prefixed entity from RALLAVIK.BusinessLogic.Entities.SFM. Each builds its payload through the matching ApiHelper.Payload method, then posts or puts it to the SFM handler along with the URL, token and point of care. The update calls add the entity's Id to the resource path. UpdatePerson and CreatePerson branch on the person's Assistant flag. UpdateFirstAdminPerson always goes to /Person.

The need comes from the model move. The patient and organization records now exist as OpusPatient and OpusOrganization in Rallavik.SFM.Models, and the file already imports that namespace. DataRowHelper.PatientToOpusPatient produces an OpusPatient, which then goes into ApiHelper.PayloadPatient. A client whose signatures still ask for RallavikPatient leaves a gap between the mapping step and the send step. So I am switching every write method to its Opus counterpart: patient, practitioner, person and organization. I am also replacing the RALLAVIK business-logic import with OPUS.BusinessLogic.Entities.SFM. I still need to check which of the Opus types come from there and which come from the SFM models namespace.

I could add overloads that accept the Opus types and convert them to the old ones, or keep the old signatures and adapt at the call sites. Both leave two parallel shapes for the same record, and the payload builders would have to serve both. A plain rename of the parameter types keeps one path. The method bodies stay as they are: same payload call, same endpoint, same verb. Only the type of the argument changes.

This only compiles and behaves the same if the Opus types expose what the bodies read. Every entity needs an Id for the update paths. The person type needs an Assistant flag, because CreatePerson and UpdatePerson branch on it. The Id still goes into the path unescaped, as the existing comment says, so it must already be safe to use in a path. Changing the type doesn't alter that. OpusPatient has a Gender derived from Sex: 1 maps to male, 2 to female, anything else to other. OpusOrganization has a PartOf that is null for a top-level clinic. The payload builders need to handle both.

Other code has to follow. The ApiHelper.Payload methods must take the Opus types, and every caller of these client methods needs a look so it passes the new types. If nothing else still refers to the old Rallavik entity types, they can probably go.

A test should check the full route from a data row to the payload the client sends. For a patient row with a D-number, the payload should have resourceType Patient, the given id, gender female for Sex 2, the ISO birth date, the ActorGuid identifier, the national identifier with its punctuation stripped, and only a mobile telecom entry when the home and work numbers are blank. A patient without a valid number should carry just the ActorGuid identifier. Alongside this, the API version read from the token scope should still pick V2 and its paths.